Several test classes each build their own fresh Balance_Sheet grid for measure 214, and each has its own copies of the reflection helpers that reach a form's private fields and handlers. The copies have already drifted apart: some make the first calculation current, some don't. One shared way to do this is wanted, so tests start from the same state.

In the model tests, NewCalculation creates a Library, makes it and a new Grid current, inits measure 214 as Balance_Sheet, builds the tree, sets components on every calculation and returns the first one. It never sets currentCalculation. CalculationTests has a near copy, NewCalc, that does set it. TransCostTests and OutputTests inline the same steps. OutputTests calls SetComponents only on the first calculation, and it sets currency and rate before Init. The Get reflection helper is also copied across classes, and Call and Click sit in one class each. I'll move the grid setup and the helpers into one static class and pull it in with using static, so call sites stay short. An optional Library parameter covers tests that bring their own library.

The shared version always makes the first calculation current. That is harmless for tests that never set it, and CalculationTests and TransCostTests already relied on it. OutputTests now sets currency and rate after Init rather than before, so I should check that Init does not depend on them. The model tests' local NewCalculation has to go, or it would shadow the shared one. Other files that called ModelTests.NewCalculation probably need updating too. The existing tests should pass unchanged.